When the app runs in English or Vietnamese, the cloud login resolves the server node from the Chinese address list first and only falls back to the overseas list. Chinese users get the overseas list first. Each group should be sent to its own region's servers first.

In the node resolver, the primary list is chosen by asking whether the current language is ENGLISH or VIETNAMESE. For those languages it picks CalranoConfig.ZhAddress, and for everything else it picks EnAddress. The fallback ternary does the reverse. So the two branches are simply swapped. I could negate the condition, but swapping the two result operands keeps the condition easy to read. The primary lookup by Key, followed by the fallback lookup when nothing matches, stays as it is. When a key exists in only one list, the fallback still finds it. Other languages besides zh_cn now get the Chinese list first, which is probably intended, but I should check.

In the cloud tests, I put a node with the same key "k" into both lists, "zh" and "en". I then assert that ENGLISH and VIETNAMESE resolve to "en" and zh_cn resolves to "zh". That pins the priority in both directions through AbsCloudService.ResolveCurrentServerNode. I still need to confirm that method forwards to the resolver.